The Brep topology readers and writers test whether the database is text or binary using three different enum spellings: eIwDatabaseFileType.Ascii, IwDatabaseIO.DatabaseType.iwAscii and IwFileType.ASCII. They should all compare against the single file-type enum member that dataBase.FileType actually exposes, so the text-format branches compile and agree across classes.

In this class, WriteToDB, ReadFromDB and ReadFromDBSMS each pick between the text and binary layouts by comparing dataBase.FileType with eIwDatabaseFileType.Ascii. The vertex data class declares the result of dataBase.FileType as IwFileType. So comparing it with another enum type probably does not compile, or at least only works through a cast. Sibling classes have the same problem with their own variants, IwDatabaseIO.DatabaseType.iwAscii and IwFileType.ASCII. I'll use IwFileType.ASCIIFileType everywhere. That puts one name on the type the property returns. Adding aliases or casts to each old enum would keep the confusion alive.

The change is only the condition. The token handling inside each branch stays as it is: the discarded leading integer, the tolerance read, and the base-call ordering in the SMS readers. I still need to check that the other enums no longer have callers, and whether they can be removed. A test should round-trip an object through ASCII and binary databases and check that both branches are taken and that the interval min and max survive.